The kernel utility tests leave two behaviours unchecked. Nothing tests that wildcard matching handles a `*` followed directly by a `?`, as in "*?.txt" against "hello.txt". Nothing tests that a negative 16-bit value survives a big-endian round trip through the BitConvertor byte conversion helpers. Regressions in either would go unnoticed, so both cases need assertions in the existing tests.

The existing StringUtility.WildcardMatch assertions cover a plain `*` prefix, `?` in the middle of a pattern, and a backtracking case where "*abd" must match "abcabd". They never place `?` right after `*`. That combination is where a greedy matcher can go wrong. The star has to leave at least one character for the `?` and still line up ".txt" at the end. I want "hello.txt" against "*?.txt" asserted true so that any regression in how a star's match is retried when a following `?` or literal fails shows up. This is a test-only addition, so I'm not touching the matcher itself.

For BitConvertor, the 16-bit checks only decode fixed positive byte patterns in both endiannesses. The 32- and 64-bit paths already have round trips with negative values, -2 and long.MinValue + 5, but Int16 has none. A negative short is where sign extension or a narrowing cast in BytesToInt16 could break, for example by returning the value as an unsigned number. I'll add a big-endian round trip of -2 through Int16ToBytes and BytesToInt16 that expects -2 back, matching the existing Int32 line. Each new assertion goes next to its related group, and no other code needs to change.